The GetHashCode overrides across the Ebx types all keep their running value in a local called `num`. That name says nothing about what the variable holds, and it makes these overrides harder to read and review next to one another. I'd like the accumulator named for what it is, consistently in every type that uses this pattern, including the hair-simulation settings class. Comments that mention the variable should match the new name. No hash value may change: anything that stores or compares these hashes has to keep working exactly as before.

This GetHashCode starts from the seed -2128831035. For each field, from Gravity and LocalShapeFactor through HairMassMultiplier, it multiplies the running value by 16777619 and XORs in that field's hash. The last field, SpecifyIterationCount, is folded straight into the return value. The accumulator is an int named `num`, which hides that it is the hash being built. Other Ebx types use the same pattern and the same name: the evade settings, the spring-style settings with SpringK and SpringD, and many single-field wrappers over payload, Material, Request, Names, Values and others. The problem is only readability and consistency. The code itself works.

I'm renaming the local to `hash` and touching nothing else. The seed, the multiplier, the field order, the XOR and the final fold all stay exactly as they are. Values stay identical only if that arithmetic is unchanged, and that matters wherever hashes might be kept or compared. The existing comment in this method, which says it throws when Gravity or LocalShapeFactor is null, still describes the code after the rename, so I leave it as it is. A rename shouldn't quietly change behaviour. I thought about moving these types to a shared helper or HashCode.Combine, since the repetition invites it. That would almost certainly change the resulting values, and it is a larger change than this one, so I'm not doing it here.

The same rename has to go into every type with this pattern, not only this file. Any comment that names the variable needs updating too, like the summary that spells out "num = num*16777619" and the note about the last field not being stored in num. After that I'll search for any remaining `int num = -2128831035` to confirm none were missed. A useful test fixes known hash values for a few instances, including one with several fields, and checks they come out the same before and after the rename.